The text and localization tests are harder to read and more brittle than they need to be. They hold the shared text loader in a terse local called `db`, which does not match the project's habit of naming locals after their type. The language-list test also asserts every index-to-language pairing, so it restates the table instead of checking the behaviour that matters. I want these tests tidied alongside the wider cleanup of the options and scene code. They should still cover lookups per language, fallback rows, character names, and the active-language mapping, including the fallback for a language that is not active.

The text-rules tests get `DBRoader.Instance` into a local named `db`. They then call `GetText` and `GetCharName` on it across English, Korean and French. English and Korean return real strings. Unknown ids return "rowId : " plus the id, and an empty id returns "Error: not found system textId:". French has no rows, so it falls back to the rowId form. For character names, an empty or unknown id returns `string.Empty`. None of that behaviour is in question. Only the name `db` stands out: elsewhere the code names locals after their type, such as `localization` and `eLanguege`. I'll rename it to `dbRoader` in both tests. Every assertion stays as it is.

The localization test marks French, Japan and Spain as active. It then checks the text array "Français", "日本語", "Español" and asserts the enum for indices 0 through 3. It also asserts the reverse mapping through `GetActiveLanguegeValueFromLoadData` for French, Japan, Spain and English. Indices 0 and 1 are the same walk over the active list that index 2 exercises. The text array assertion already pins the order of those three entries. So the French and Japan lines restate the table and do not guard any separate path.

I'll keep the lines that carry distinct meaning. Index 2 mapping to Spain shows the last active entry resolves. Index 3 mapping to English shows an out-of-range index falls back. Spain reading back as 2 covers the reverse lookup. English reading back as 0 covers the fallback for a language that is not active. I could have kept all eight lines for completeness, but the text array comparison already fixes the order. The remaining four then describe behaviour rather than data.

This fits the wider cleanup in the options and scene code. The options window currently sets `ApplicationManager.forceLanguege` and writes its own PlayerPrefs key, "Languege". That write is moving into one place on `ApplicationManager`, so the saved choice and the key read at startup probably come from a single source. I should confirm that `languegeKey` is the key read on startup. The title no longer initialises `LocalizationManager` itself, and relies on the language being ready from `ApplicationManager`'s Awake. None of this touches what `GetText` returns. The tests here set `forceLanguege` directly and restore English at the end. That still works and still leaves the shared state clean for later tests.

There is one edge case I need to keep covered. The French block only works because the enum has French but its tables are empty. The comment explaining this stays, along with the three rowId expectations. I also have to keep `forceLanguege` reset to English after the Korean and French sections. Otherwise later tests that run in the same process would see a different language.

After the change, the tests should pin down several things. English and Korean lookups return their strings. Missing ids and empty languages fall back to the rowId form. An empty id gives the error text. Character names resolve per language and fall back to empty. The active-language mapping handles its last index, an out-of-range index, and a language that is not active. The title-job test in another file is being trimmed too. I'll run the whole suite, not just this class, because the null checks removed from `SceneManagerComa` could surface in scenes these tests build.